The news detail screen has three problems. Durations and playback times sometimes read wrong, for example a seconds value of 60 instead of rolling over to the next minute. When a news item fails to load, nothing is shown: the refresh spinner and progress overlay can stay up and the user gets no message. And a news item that has been closed keeps reacting to the media player and to new-comment messages. That makes a closed item's podcast play again or its play icon change. Times should be correct, failures should show the usual error alert, and closed pages should stop listening.

The duration and current-time labels compute minutes as Math.Round(totalSeconds / 60 - 0.5, 0) and seconds as Math.Round(totalSeconds % 60, 0). The minutes expression is an attempt at a floor, but the seconds one really does round. Anything from 59.5 seconds up into the minute can show as 60 seconds, and the minutes value does not carry, so a label can read "2 min 60 seg". Math.Floor on both is the plain fix, since a partial second should never push the display up. This pattern repeats in the MediaManager duration handlers and in the two TopVideo time handlers. The other news view has the same formula, so I'll change it there too so both screens agree.

The load method has no branch for an unsuccessful response and a catch block that is empty. If the request fails or throws, refreshView.IsRefreshing and ProgressDialog.IsVisible may never be reset, and the user sees a frozen screen. I'll add an else that shows the standard "Se ha producido un error inesperado" alert. In the catch I'll first clear the refresh state and hide the progress dialog, then show the same alert. It's the same message other pages use, so it should stay consistent across the message, PDF and news views that get the same treatment.

The bigger issue is lifetime. The page subscribes to MessagingCenter "RefreshComentarios" from NuevoComentarioPage and hooks PropertyChanged, MediaItemChanged and StateChanged on the global CrossMediaManager.Current. OnDisappearing only sets isPresented = false, so every page ever opened stays subscribed. A comment posted on a later page makes a closed page reload and start its podcast, and player state changes rewrite icons on closed pages. I can't unsubscribe on every OnDisappearing: opening the new-comment page also fires it, and this page must still receive "RefreshComentarios" when that page returns. Checking Parent == null distinguishes a popped page from one that is merely covered. I'll unsubscribe the message and detach all three media handlers only then, using the same handler references they were attached with.

Tests should cover the following. After posting a comment, the player state stays Stopped, so no closed item replays. A PlayIcon captured from a page that was then closed keeps "play_icon" while a newer page toggles to pause. Opening an item that cannot be loaded produces the "Se ha producido un error inesperado" alert.